The launch page's solved-climb picture has no airspeed view. Its view cards cover altitude against downrange, then pitch, dynamic pressure and throttle against time. The planned climb's speed through the air should get a view of its own, with a card that says what that plot shows, so the pilot can see where the plan speeds up.

Today PageText.LaunchViewCards holds four cards in plot order: altitude against downrange, pitch, dynamic pressure as a share of the limit, and throttle. The doc comment lists the same order. The launch page's FLIGHT PROFILE picture passes this array to its header as the cards of its view tabs. The page is gaining an AIRSPEED tab second in its view list, between ALTITUDE and PITCH, and it plots the series' AirSpeed against time. The cards are matched to the tabs by position, so a card for airspeed has to go at index 1. If it went anywhere else, every card after it would sit under the wrong tab.

I'll add a one-line airspeed card in that slot, written in the same "X against time. Shows ..." form as the others. I'll also update the summary so the listed order includes airspeed. The page's views array and this array now need to be kept the same length and in the same order, which is worth a look. A test could check that the card count equals the number of views.